The adjustment screens mishandle results in several places. When adjustments are entered row by row, a row whose adjustment type fails to load, or is not found, makes every later row count as invalid, even when those rows have good codes. Failures while reloading bills are silently dropped, and the screen switches to the Bills tab anyway. When an adjustment type code matches several line item setups, the match order is arbitrary. With the popup turned off, nothing gets picked. Errors should surface, each row should be judged on its own, and the matched setup should be chosen predictably.

In the row loop, one lineItemSetup instance is reused and each Load is folded into the running result. isAdjAmtValid is then computed from result.IsSuccess and result.IsNoDataFound on that accumulated value. So a failure or no-data flag from an earlier row probably stays on result and poisons every later row. The fix is to keep each row's Load in its own local, still add it to result so errors are reported, and decide validity from the local alone. The same per-load pattern is being applied to the priority loops elsewhere. This file just needs to match.

LoadBillsAndUpdateTotals returns a Result, but both callers throw it away. I'll fold it into result in both places. In the branch that also switches tabs, I'll only add the CmdSetCurrentTab command if result is still a success. That way a failed reload doesn't send the user to a Bills tab that may be stale or empty.

In the adjustment-type lookup, sortOrderBy is built with a descending sort on LineItemSetupKey, but Load only receives the filter. So the sort is dead and the row order is whatever the database returns. I'll call a Load overload that takes both the filter and the order-by. That overload has to exist on the collection interface, and the implementation needs checking so it actually applies the order. With ordering in place, taking element 0 when there are several matches and showPopup is false picks the highest key, so the choice is predictable. If showPopup is true, several matches should still go through the popup path as before. Separately, the exception handler in OnAdjustmentTypeChange logs the error and resets result to success, then stops. Afterwards I'll run OnAdjustmentTypePopupSelect, probably so the user still gets a way to pick a type instead of nothing happening. Whether that call behaves sensibly straight after an exception still needs a look.

Tests should pin down these behaviours. A batch where an early row has an unknown type code should still accept a later valid row. A bill reload that fails should leave the tab unchanged and report the error. A code matching several setups, with the popup off, should fill in the setup with the highest LineItemSetupKey.